In the NCCATEGORYTRAN data-access class, the WHERE-building code stores the original-values snapshot in a local named pOrigValues. The p prefix marks parameters in this codebase, so a reader takes it for an argument. The local should follow the naming used elsewhere, with no change in behaviour.

In this method the WHERE clause is built from a local called pOrigValues. It holds pDo when pDo.OriginalValues is null and otherwise holds the cast of OriginalValues to NcDoNCCATEGORYTRAN. Its Code feeds the @WhereCode parameter, so a record whose Code has been changed is still found by its stored key. The logic is sound; only the name is wrong. The method's own locals use the m prefix (mWhere, mOrigParams), while p is reserved for parameters such as pDo. I rename the variable to mOrigValues so it matches its neighbours instead of taking some unrelated style.

The rename covers the declaration, both assignments and the Code lookup. The generated SQL and its parameters stay exactly the same. The sibling Db classes are getting renames of their locals as well, not all of them p-prefixed. A test only needs to pin down that the WHERE clause and the @WhereCode value are unchanged, both with and without OriginalValues.